Three problems on the input screen. When the login keypad asks for a code and name, a fingerprint read does not log in the employee it identifies. It is judged by whether an employee field happens to be visible, so it ends up compared against an employee who was never chosen, or treated as a permission release. Opening an existing table reservation to edit it shows a blank new one, and saving always creates another reservation instead of changing the current one. The product search crashes when no screen configuration is loaded. All three should just work.

In worker_RunWorkerCompleted the fingerprint result is turned into a funcionario. The code then decides between two meanings by checking whether TecladoLogin.layFuncionario is visible. If it is, the print must match selFuncionario, which is the "own password" case. If it is not, the employee must hold the permission, and a log entry is saved. Tying this to a control's visibility says little about what the screen is actually doing. It has no meaning at all for the login by code and name, where nobody is selected beforehand and the print should simply say who is logging in.

I want the decision to follow Tipo instead. For LoginWithCodigoAndNome the read employee becomes selFuncionario, Permitido is set, and confirmar(false) is called, returning early. That skips selFuncionarioLiberou and the permission log, because nothing is being released. For LOGIN and the cancellation types (CANCELAMENTO_RECEBIMENTO, CANCELAMENTO_TODOS_RECEBIMENTOS, CANCELAMENTO_COMISSAO_MOVIMENTO, CANCELAMENTO_COMISSAO_ITEM) I keep the "must be the same employee" rule and its message "Digital de outro usuário". I am assuming these are the types where layFuncionario was the visible signal. That is an inference and deserves a look at where each type sets up the keypad. Everything else keeps the existing permission check, its message and the "Liberou a permissão por digital." log. The final confirmar(!Tipo.Equals(TIPO_INPUT.LOGIN), true) stays as it is for the non-login-by-code paths. I also need to check that the one-argument confirmar overload does what typing the code does for that login.

For the reservation, showOnlyReservaMesa only loads the table's reservation when liberar is true. Otherwise it builds a new MesaReserva dated an hour ahead for one person. So editing an existing booking (editavel without liberar) shows defaults instead of the stored values. Then confirmObsReservaMesa always builds a fresh MesaReserva with Guid.NewGuid(), so a change becomes a second reservation. The fix is to load whenever selMesa.Reserva__Ide is not empty, whatever the flags say. Confirm should write the typed fields back into selMesaReserva and keep its Ide, generating one only when it is empty, before handing it to MesaReservaBLL.addReservaMesa. I should check that addReservaMesa updates when the Ide already exists rather than inserting blindly. If it inserts, it needs to change too. A table with no reservation still gets the same defaults as before.

In the product search, configTelaProd.Fields is dereferenced in both the listDefault and list branches. When no screen configuration exists this throws before any query runs. Passing configTelaProd?.Fields hands a null field list to ProdutoBLL. I should confirm that listDefault and list treat null as "default fields". If they do not, they need a guard as well.

Edge cases: a fingerprint that resolves to zero or is cancelled still returns early, as it does now. With LoginWithCodigoAndNome, a print from an inactive or unknown employee depends on what FuncionarioBLL.get returns. That path does no Codigo comparison, so a null funcionario would not fail there but would be passed on as selFuncionario. For the reservation, releasing (liberar) still loads the current one, since that path requires an existing Reserva__Ide anyway.

Tests should pin down a few things. A login by code and name via fingerprint selects and logs in the read employee. LOGIN with a different employee's print fails with "Digital de outro usuário". A permission release by someone without the permission fails, and a valid one writes the log. Editing a reservation shows its stored date, time and people, and saving keeps a single reservation with the same Ide. The product search with a null configTelaProd returns rows instead of throwing.